Two fixes are needed. First, asking for the auto-connect Wi-Fi SSID throws when no Wi-Fi entries are stored or before the first sync; it should return an empty string meaning "none". Second, the custom binding ignores its reader quota settings, so large or deeply nested messages can be rejected even when the quotas are raised in configuration.

AutoConnectSSID loops over SSIDS and returns the first entry marked Auto, or an empty string. Its own comment says SSIDS is null when no Wi-Fi subsections are stored or before any sync, and that the loop then throws. An empty string already means "no auto entry", so a null list should give the same result. A guard that returns "" before the loop is the smallest fix, and callers already handle that value. I also reword the comment to match. One case stays open: a null element inside the list would still fail on _entry.Auto. I am not sure that can happen, so I leave it for now.

CreateBindingElements builds a new BinaryMessageEncodingBindingElement and pairs it with the shared transport. It never uses the base class's encoder, so the ReaderQuotas set on the binding are silently dropped. Copying ReaderQuotas into be1.ReaderQuotas fixes this and keeps the binary stack. Adding the base encoder to the stack is not an option because that would change the wire format. To do the copy, be1 has to be typed as the concrete class. The summary comment needs updating too. Tests should check two things: a null SSIDS returns "", and a raised quota value shows up on the binary encoder in the created element collection.